Messages whose text goes beyond plain ASCII, such as "Rücklauf 72 °C", are probably framed with a length prefix that does not match the bytes actually sent, so the receiver cuts them short. The prefix must count bytes so such messages arrive whole.

The existing test only round-trips a GetConfiguration response through CreateResponseSerialization and ExtractResponseResult. A round trip like that can hide a framing fault: if sender and receiver share the same wrong length, nothing fails. I suspect ToTCPMessageByteArray takes its prefix from the string's character count rather than from the encoded bytes. Characters like ü and ° probably take more than one byte each, so the announced length comes out short. I will confirm that in the implementation and fix it there so the prefix is computed from the encoded byte array.

The test should check the wire frame directly. It takes a string with non-ASCII characters and calls ToTCPMessageByteArray on it. The first four bytes, read as a big-endian 32-bit integer, must equal the frame length minus 4. Because the check compares against the real array length, it does not depend on which encoding is used. The extension lives in the VALTABEX.Project.Extensions.Connectivity namespace, so the test file needs that using directive.